Across the sync view models, several identifiers are misspelled: "math" where "match" is meant for the match view model's cancel handler and completion event, "Meata" for "Meta", "Lien" for "Line", and "chosed" for "chosen". These typos make the code hard to search and read. The names should be corrected consistently everywhere they appear, without changing any behaviour.

In the server view model, the handler attached to matchViewModel.cancelEvent is named mathViewModel_cancelEvent. It is subscribed when a client comes online and we enter SyncState.Match. It unsubscribes itself only when the state is still Match, and it then resets to Idle. I am renaming it to matchViewModel_cancelEvent. The unsubscribe builds a new EventHandler from the method name, so the subscription and the unsubscription must use the same name. Otherwise the -= stops removing the delegate. This is a pure rename of a private method, so nothing outside this class refers to it.

The same cleanup also touches names that other code uses. The client's MathCompleteEvent is public and becomes MatchCompleteEvent, together with its handler. OnGetMeataData and its delegate type dlg_GetMeataData become the Meta spelling. RecieveDeviceOffLienEventHandler and the local chosedSetting are renamed too. I am leaving "Recieve" as it is for now. For the public members, a project-wide search is still needed for anything else that binds to the old names. A build plus the existing match and cancel flow is enough to check it: after a cancel the state goes back to Idle, and a second match does not fire the handler twice.